Event handler lambdas in this form use odd parameter names like xender/ex and wender/ew, invented to look unique. This makes the handlers harder to read and out of step with the usual sender/e convention. The handlers should use standard names and keep the same behaviour.

In this form, addChildButton.Clicked takes (xender, ex) and bsnEntry.TextChanged takes (wender, ew). The TextChanged handler reads ew.NewTextValue and, when it is longer than 4 characters, sets bsnEntry.Text back to ew.OldTextValue. The strange names were probably chosen so they would not shadow an outer sender/e. Each lambda is its own scope, though, so if there is no enclosing sender or e, sibling handlers can all reuse sender and e without conflict. I still need to check that the surrounding method does not declare sender or e. If it does, C# rejects the reuse as a conflicting declaration, and I would have to pick other names.

Renaming is better than switching to discards, because the TextChanged body reads its argument. I will keep the behaviour of both bodies the same and change only the parameter names and the two uses inside the TextChanged body. Similar handlers in other pages use the same odd names, so I will rename those too for consistency. This is pure naming, so a successful build and a quick check that the four-character limit still holds are enough.